Moving a storage unit into another unit through the api/su/moveintosubsu endpoint has no test. The document returned after the move should show the child unit nested under its parent. The parent should carry an SU line for it, and the document's item lines should list the child, indented, directly after its parent. Without a test, this layout can regress unnoticed.

No other code changes with this test, so the move-into-sub-SU behaviour probably already lives behind the api/su/moveintosubsu endpoint. The test only pins it down. I build a BusinessItem whose first child holds one line per license plate, using a small local helper: SUJ40P, SUJ40X and SUJ40C, each with its own empty SubBusinessItem. I mark the third as DocumentType "SU" and set its Parent to "SUJ40P " with a trailing space. That checks that the parent lookup tolerates untrimmed input. If it doesn't, the test should expose it rather than hide it. The document and the child go together in a BusinessItemPlaceholder via Put, and I read the result back as a BusinessItem.

The assertions cover the whole visible outcome. The top-level plates, read through SUCode, must be only SUJ40P and SUJ40X, in that order, so the child is removed from the root. SUJ40P's nested LicensePlates must hold exactly SUJ40C. The parent's first child must get a single property with ItemType "SU". The document lines must come out as SUJ40P, "  SUJ40C", SUJ40X. That checks the reordering and the two-space indent, which were probably chosen for display. The checks use Single where exactly one entry is expected, so stray duplicates fail too.